The workstation controllers and the script and document code are full of casts that do nothing, such as casting an occurrence's parent to ICadComponentOccurrence, casting a null literal to LinkingText, casting a frame's contained view to ICameraSettings, or casting the CAD script document to IScriptDocument. They make the code harder to read and hide which types the APIs really return. Analyzers flag them as redundant. I want these casts gone across the affected code, so that call sites read plainly. Behaviour must not change, and the build must stay clean.

Throughout this controller, values that already have a usable static type get cast again anyway. The animation-frame command is cast to INotifyPropertyChanged before its PropertyChanged event is subscribed. An occurrence's Parent is cast to ICadComponentOccurrence inside the loops that walk up the tree looking for process step assignments. A frame's ContainedView is cast to ICameraSettings both when copying camera settings into it and when assigning it to the MVC view. CadScriptDocument is cast to IScriptDocument before FindFirstCommandWithName is called. In three places a null is cast to LinkingText: in two comparisons, and in the KeyCellBinding constructor call that clears a sequence's work instruction binding.

None of these casts changes what the code does, as long as the expressions they wrap already have the target type or something that converts to it implicitly. That is what I have to confirm for each one before I drop it. For the upcasts the question is simple: does the declared type of updateAnimationFrameCommand, of Parent, of ContainedView and of CadScriptDocument already expose the member being used? If one of them turned out to be a real downcast, removing it would break compilation rather than behaviour, so the compiler tells me. The same cleanup applies to the other files that share these types. There I remove the ICadDocument casts around GetCadDocument(), the ICadComponentOccurrence casts around RootOccurrence, the IFingerprintable casts before reading Fingerprint, and the ICadDisplayableChild casts on SupplementalGeometry. The explicit casts on the Fingerprint results stay, because they narrow to concrete fingerprint types.

I am choosing to remove the casts rather than suppress the analyzer or rewrite the callers to use pattern matching. The casts carry no intent, and replacing them with `is` checks would add branches that can never run. Removing them keeps each edit local and purely syntactic.

The null literals need more care than the interface casts. Written as `newName == null`, the comparison has to resolve without ambiguity. If LinkingText declares equality operators against more than one reference type, for example against both LinkingText and string, a bare null could become ambiguous or bind to a different overload. I need to look at its operators. The same goes for `new KeyCellBinding(null, null)`. If KeyCellBinding has another two-argument constructor whose second parameter is a reference type, the call could become ambiguous or pick that other constructor silently. I have to check its overloads. A similar trap sits in the attribute controller, where `(object)` is cast on one branch of a conditional whose other branch is BogusBitmap. The cast can only go if GetAttributeValue already returns object, or something the conditional can unify with the bitmap type. Otherwise the expression either fails to compile or changes its inferred type. I also need to confirm that ProcessFieldValue ends up receiving the same static type, so that overload resolution there does not shift.

In the parent-walking loops the null checks on parent stay as they are. Dropping the cast does not change how a null parent is handled, since casting null to an interface yields null anyway. Where the cast was a real narrowing that could throw InvalidCastException, removing it would lose that check. Those are exactly the spots where the compiler refuses the change, so nothing gets lost quietly.

There is no new behaviour to test. What should be pinned down is that nothing moved. The solution has to build without new warnings. The existing tests that cover process step assignment, renaming process steps with the duplicate-name check, reordering animation sequences, and applying frame cameras should keep passing. If a test for removing a work instruction binding does not exist yet, it is worth adding one that asserts the binding ends up with both values null, since that call is the one most exposed to overload changes.